Circular slip-surface generation ignores the minimum area and minimum depth set in Generali calcolo. Only tiny areas are discarded, so small, shallow slices that the user asked to exclude are still generated and analysed. Both minima should apply to circular surfaces as they do for generic ones, each only when ticked.

A second problem: after generating circular surfaces, drawing a generic surface with a requested number of surfaces should report exactly that number ("Sono state generate 6 superfici di scivolamento.") and should not inherit anything from the earlier circular run.

Today `CalcolaSuperficieCirc` accepts a circle if it cuts the slope, stays inside the strata, respects the polyline and wall or bench options, and encloses an area of at least 0.25. That 0.25 is a fixed constant, described in the comment as the same rule used for generic surfaces. The Generali calcolo switches `gp_supmina`/`gp_supminav` (area, in m²) and `gp_supminh`/`gp_supminhv` (depth, in m) are never consulted on the circular path. A user who asks for 100 m² or 5 m therefore still gets every small crest slice. The rejection test should be `area < If(gp_supmina, gp_supminav, 0.25)`, combined with a depth test that applies only when `gp_supminh` is ticked.

Area is already there: the doubled-area sum over the `spez` polygon. Depth, meaning the largest vertical distance between the arc and the ground above it, is not. I could sample the arc densely, but this runs for every candidate radius of every centre, so I want a closed form inside the loop that already walks `spez`. The edges that run leftward, where x decreases, are probably the ground profile between `pmax` and `pmin`, so I only look at those. On such an edge with slope `pend`, the vertical gap to the lower arc is largest where the arc's tangent is parallel to the edge, at x = xc + r·pend/√(1+pend²). I clamp that to the edge's ends. Because the gap is concave along a straight edge, the clamped point is the true maximum on that edge. Vertical edges fail the strict x comparison and are skipped, which does no harm because their end points are covered by the neighbouring edges. I clamp the value under the square root at zero to guard against rounding at the arc's ends.

Two related faults need fixing together. In the code that removes a surface with an erroneous Fs from a centre, the shift of the later surfaces runs only when `gp_numsup(icen) > 1` after the decrement. So deleting the first of two surfaces leaves one surface but never moves the second one into slot 0. The condition must be `> 0`. The other fault is in `Principale`. Starting a new generic surface while results exist calls `CancellaRisultati(True)` unconditionally. The flag should depend on `gp_suprot = SuperficiRottura.circolare`, so a generic drawing is probably no longer cleared in the circular way that spoiled its count. I should confirm what that argument controls before relying on it.

Edge cases: surfaces exactly at a minimum. Area uses a strict `<`, so exactly 100 m² passes. For depth, some surfaces touch 5 m exactly at the crest. With both minima unticked, behaviour must stay as it is now: the 0.25 floor and no depth filter.

The J28 test builds an 8×8 grid with 5 radii, then counts surfaces with area ≥ 100 and with sampled depth ≥ 4.999. The sampling uses 2001 points over [xpmin, xpmax]. The 4.999 tolerance covers the crest surfaces whose depth is exactly 5 m. The test asserts that both counts fall strictly between zero and the total, so the filters have something to remove. It then regenerates with area minimum 1,000,000 cm² and depth unticked, then with area unticked and depth 500 cm. Each time `gp_nsuptot` must equal the matching count. The values are entered in cm, so the test also checks the conversion to m.

J30 generates circular surfaces on a 2×2 grid, then draws a four-point generic surface with 6 requested. It confirms both dialogs and expects the single message "Sono state generate 6 superfici di scivolamento." and `gp_nsuper = 6`. A separate test covers deleting the first of two surfaces of a centre. It checks that the second surface's radius and Fellenius Fs move to index 0.